IsCategoryNameExists misses existing expense categories whose stored name has capitals or surrounding spaces. A shared category named "NoGroup" is reported as missing when checking "NoGroup", so duplicate names can get through. The check should ignore case and surrounding whitespace on both sides.

Right now the predicate passed to _categorytHandler.Find lowercases and trims the incoming _name. It then compares that result against exp.Name exactly as stored. Any category saved with uppercase letters, such as the shared "NoGroup", can never match. Only all-lowercase, untrimmed-clean stored names are found. The rest of the filter stays as it is: not deleted, and either linked to _currentProfile.Company.Id through CompanyExpenseCategory or IsShare.

The smallest fix is to normalise the stored side the same way, applying ToLower().Trim() to exp.Name. That keeps the comparison symmetric. I'm not switching to a culture-aware or StringComparison overload because the predicate probably has to translate through whatever query provider Find uses, and ToLower/Trim are more likely to be supported there. That still needs checking. A null Name would throw in memory, so that may need a look.

The test should assert that IsCategoryNameExists("NoGroup") returns true for the existing shared category.